The carousel panel's two layout settings are published under misleading names. The column count is called `Suspended` and the layout direction is called `Location`, and both are declared with `new`, so they hide members of the base widget that share those names. Anyone configuring the panel has to guess what each one means, and the hiding makes it unclear which member code outside the panel actually reaches. The two settings should be exposed as `Columns` and `Vertical`, and code that uses them should be updated to match.

At the moment the panel keeps two fields, `columns` and `vertical`. They are exposed through properties named `Suspended` (an int) and `Location` (a bool), each marked `new`. The doc comment above the int already speaks of the column count. It says that setting it lays the panel out again, and that it must not be zero because of the modulo in layout. Inside the panel, `Location` drives every orientation choice: whether a child gets `OnLayoutX`, whether the panel grows its Height, the length used in `ItemLength`, the start and extent used for offsets, and the order of coordinates in `ToPoint`. The `new` hides the base widget's own `Location`. That reads badly next to uses of `child.Location.X` in the same expression, and code that holds the panel as a base `Widget` probably gets the base member instead.

I'll rename the properties to `Columns` and `Vertical` and drop `new`. Renaming is simpler than adding aliases beside the old names, because aliases would keep the confusing hidden members in place. Each internal use of the orientation flag switches to `Vertical`. Their getters and setters stay as they are. `ItemLength` still divides by `columns`, so the no-zero rule still holds.

Callers elsewhere in the project that set `Suspended` or `Location` on this panel need a look and an update. I should also check that no base type already declares `Columns` or `Vertical`, since dropping `new` would then cause a clash. A test should set `Columns` and `Vertical` and assert the child positions in both orientations. It should also confirm that the panel's base `Location` still gives its real position.